The admin controller has several actions (Admineditdoctor, Adminesearchdoctor, Login, adminprofile) that copy cx.Logins into a throwaway local before listing it. profileapproval sets id to -1 and then immediately overwrites it from the session. This clutter makes the actions harder to read and review. The wanted outcome is the same behaviour with the noise removed.

Each of the four listing actions assigns cx.Logins to a local (name, data or current) and passes that local's ToList() to View. The local is used once and adds nothing. Some also carry stray blank or whitespace lines. In profileapproval, id gets a -1 sentinel that is overwritten on the very next line by the cast of Session["user_id"]. No code reads -1, so it is dead.

I will pass cx.Logins.ToList() straight to View and declare id directly from the session cast. Behaviour should not change. The query still runs at the same point, and the cast still throws the same way when the session key is missing, as it did before. The sentinel never protected against that. The same tidy-up probably belongs in the sibling controller, where a patient's Id and the disease's PId are set through short-lived locals. No test needs to change. A check only has to confirm that each view still gets the full login list and that profileapproval still updates the row for the session user.